The online gift-box test in OnlineTests reaches into the lobby's scene objects. It grabs the GiftBoxButton components and turns the wheels by calling their methods directly, unlike the rest of the test, which drives the game through console commands. The test should read each wheel's letter and turn the wheels the way any other scripted interaction would. It then exercises the same path as the rest of the suite.

Right now the test calls GetComponentsInChildren<GiftBoxButton> on screenGiftBox. It spins wheels[0] with Next while GetCharCode is 'S', submits, and checks that credits did not change. Then it walks every wheel until it matches its position in "SELROVAN", using Array.IndexOf. That bypasses the command layer ("labels", "send ...") that the rest of the test relies on. The reason it has to is that a wheel shows its letter as a sprite, not a text label, so "labels" has nothing to report for it. The fix belongs in the "labels" output in Program: for each GiftBoxButton on a game object, it also prints the object name and GetCharCode.

With that in place, the test reads the wheels by finding the one line that starts with "Wheel" plus the number plus ": " and turns them with "send WheelN Next". This assumes the wheel objects are named Wheel1 through Wheel8 and that no other label line shares that prefix. Single throws if a line is missing or repeated, which is worth having so a renamed wheel fails loudly. The code has eight letters, so the loop runs 1..8 and indexes the code with wheel - 1.